The WIC format converter wrapper does nothing: its Initialize always returns false, so no image can be turned into the 32-bit premultiplied BGRA that Direct2D needs. Callers need a conversion at the source's own size and one scaled to a given width and height.

Right now Initialize(wicBitmapSource, width, height) on the converter wrapper is a stub that returns false without touching the native IWICFormatConverter. Anything that loads an image and wants a Direct2D bitmap from it is stuck. The native converter is already reachable through Get_IWICFormatConverter(), so I can forward to its Initialize with the source's IWICBitmapSource.

I want two overloads. The plain one, taking only the source, passes 0, 0 for the size and throws on failure through Util.Check, which wraps a negative HRESULT in a ComException named "Initialize". A failed plain conversion is a real error. The sized one keeps its bool return, now true when the HRESULT is non-negative, so callers can fall back when scaling fails. Both become unsafe for the pointer calls. I still need to check whether anything depends on the old always-false result. Tests should pin down that a valid source converts at its own size, that a scaled conversion reports true, and that a bad source makes the plain overload throw a ComException carrying the HRESULT.